On Mono, the close "x" on an audio meeting peer tile fails. Its hover pictures cannot be found, because their paths use Windows separators. Moving the pointer on, off and back onto it quickly can also throw. Hovering should swap the pictures without errors, and clicking the x should still ask before kicking the device out.

The tile builds strcloseOverPath and strClosePath by adding "\\images\\ico\\fromCloseOn.png" and "\\images\\ico\\fromClose.png" to Application.StartupPath. Off Windows, a backslash is not a separator, so these paths name files that do not exist. I will apply Replace with Path.DirectorySeparatorChar to the literal tail only. StartupPath is already in native form, and on Windows the replace does nothing. Path.Combine would also work, but that means splitting the segments. The replace keeps the fields as they are. The second problem is Mono's picture box: it throws if a new load starts while an earlier one is still running. So picClose gets WaitOnLoad = true in the designer. I also need to check that picClose_MouseEnter and picClose_MouseLeave load these paths the way the new comment describes.

The test should drive the real x, not call tsbtnDelete_Click directly. It raises OnMouseEnter, OnMouseLeave, OnMouseEnter and then OnClick on picClose. It then checks three things: the 19983 question is asked, one kickOutDev request goes out with devId BWC0001, and the tile leaves ucPeerList.